Six animation methods on OnGUIElement repeat the same three lines: AnimatePosTo, AnimateCenterTo, AnimateToRelativePos, AnimateCenterToRelativePos, Rotate and AnimateDimensions. Each one stops the stored coroutine for its channel if there is one, starts the new one, stores it and returns it. Because the "a new animation replaces the old one" rule is copied six times, it can drift. A future animation method could also forget the stop step, and two coroutines would then fight over the same property. I want that rule written once and shared by all six methods. What callers can observe must stay exactly the same.

Each public animation method works the same way. It checks its own private Coroutine field (posRoutine, centerRoutine, relativePosRoutine, relativeCenterRoutine, rotateRoutine or dimensionsRoutine). If that field is non-null, it calls StopCoroutine on it. It then starts the matching Do… enumerator with StartCoroutine, stores the result back in the same field and returns it. The comment in AnimatePosTo states why: a new move should replace the running one rather than have both fight over the position. The only thing that differs between the six copies is which field is used and which enumerator is started.

The problem is duplication, not a bug. The six copies behave the same today. Still, the rule "stop the previous one on this channel, then start and remember the new one" lives in six places, and every new animation channel means copying it again and getting the field name right four times. A typo that reads one field but assigns another would break replacement without any error.

The code points to a small private helper that takes the field by ref and takes the IEnumerator. It stops the running coroutine if it is non-null, assigns StartCoroutine(routine) to it and returns it. Passing by ref is the right fit, because the helper has to write back into the caller's specific field. Returning the value keeps each public method a single return statement. I am not going to merge the six fields into a dictionary keyed by channel, or into one shared field. Separate fields let a position tween and a rotation run together, and a single field would wrongly cancel one when the other starts. A generic tween system would also be more than this needs.

On ordering: the enumerator is built at the call site as an argument, before StopCoroutine runs. In the current code it is also built inside the StartCoroutine call after the stop. Either way, building an iterator does not execute any of its body, because C# iterators are lazy. The DoAnimatePosTo comment says the start point is captured once, and that capture still happens on the first MoveNext, which StartCoroutine triggers after the old routine has been stopped. Behaviour is therefore the same. A null field on first use, and a field that still holds a coroutine which has already finished, are both handled exactly as before, because the helper keeps the same null check and the same StopCoroutine call.

Nothing outside this class has to change, because the public signatures and return values stay as they are. The fields stay private and keep their names. I will put the helper near posRoutine so that the pattern is visible next to the first use.

A test, probably in play mode, should check three things. Calling AnimatePosTo twice in quick succession leaves only the second tween driving the position, ending at the second target with no fighting. Starting Rotate during a position tween does not cancel the position tween. The Coroutine each method returns can still be yielded on and completes when the tween ends.